Roll thickness (part 162) can't yet be recorded or shown in the units the trade uses. The length unit set needs thousandths of an inch, ten-thousandths of an inch, a percentage, and the Special and Numband gauge forms. Each must display and convert correctly against the metre base.

The length unit enum already carries metric entries such as MillimeterDecimal with symbol "mm" and factor 1000. That reads as units per metre, so each new entry needs a factor expressed the same way. A mil is a thousandth of an inch, which gives 39370.07874015748 per metre. A ten-thousandth of an inch is ten times that. Percent is 100 per metre. Special and Numband are gauge forms that display in inches, so both take the inch factor 39.37007874015748 and the symbols "in" and the double-quote mark. I'm keeping them as separate enum members, not one shared inch entry, so the choice of thickness form stays distinct even though the conversion is the same.

Adding a member named Percent may collide with other enums that use a similar name. The wastage defaults move from WastageTypeEnum.Percentage to WastageTypeEnum.Percent, so other references to the old name probably need a look. Appending at the end keeps the existing enum values stable. Tests should check that each new unit round-trips from metres and that both Special and Numband resolve to the inch symbol.